Several views still carry throwaway locals with unclear names: a binding held in a variable only to be passed on once, a label called oCodeLabel that really shows the version, and boolean flags named `_`. This makes the code harder to read and maintain. Clean up these spots so the intent is obvious, with no change in behaviour.

In the collect view, when a read-only attribute entry is built, the code creates a OneWay binding on "AttributeValue" with the converter and its parameter, stores it in a local b1, and then immediately passes it to SetBinding for CustomFormEntryReadOnly.TextProperty. The local is never used again, and its name says nothing. I will build the Binding inline in the SetBinding call. The path, mode, converter and parameter stay exactly the same, so binding behaviour should not change. Setting the BindingContext to currentAttribute beforehand and the Status assignment afterwards are also left as they are.

I am doing the same cleanup elsewhere. I inline the minimum-accuracy OneWayToSource binding, rename the `_` flags in the PDOP, HDOP and MinimumAccuracy setters to hasChanged, and rename oCodeLabel to versionLabel. This is a pure refactor, so there is nothing new for a test to pin down. A quick check that the attribute text still updates through the converter is enough.